The AI car script has a private boolean named `bol1` that toggles whenever a front-wheel raycast hits another car's "Body". While it is set, the car stops following its waypoint target. The name says nothing about that, so anyone tuning or debugging the AI has to trace every use to learn its meaning. Give it a name that states its purpose, with no change in behaviour.

Today `bol1` is read in the update logic. When it is false, the target comes from `activeWayPoint.CalculateTargetPosition` and `route` is set to 1. When it is true, `targetPosition` stays at the default Vector3, which the existing comment notes is the world origin. The flag is flipped in two places: by the raycast from `frontLeftWheel` and by the one from `frontRightWheel`. Each flips it when the ray hits a collider named "Body" while `path == 0`, and then sets `path` to 1. In effect the flag means the car has left its waypoint route, so `offRoute` describes it. I want a pure rename covering the field, the read in the target selection, both toggles and the comment that mentions it. I'm keeping the explicit if/else toggles rather than rewriting them as a single negation, so the behaviour stays exactly the same and the change stays trivially reviewable.

The field is private, so outside code can't reference it. I should still check whether a serialized field or a reflection lookup probably depends on the old name, though private fields without a serialization attribute aren't serialized by default. Behaviour stays identical, including the odd fallback to the origin while off route. There is nothing new to test. Existing play behaviour should match: the car still heads for the origin after the raycast toggle, and the code still compiles.